The character's outfit is always chosen at random when the scene starts, and nothing else can pick it. Other scenes, such as the shop where Hippo asks for a particular costume, need to dress the character in a specific outfit reliably, without a random pick overriding it afterwards.

Today C_ClosePattern does everything in Start. It draws a random index ii from 0 up to ml_HeadItems.Count, loads Resources/Jsons/<json_name>, and applies the matching head, body, thing and leg sprites. I'll move that body into a public method that takes the index, and have the component call it with the random value. Other scripts can then dress the character in a chosen outfit. I'm moving the random call from Start into Awake on purpose. If it stayed in Start, a controller calling the new method from its own Start could run first and then be overwritten by the random pick. Awake runs before any Start, so an explicit choice always comes last.

The callers pass costume numbers 41–47 straight through as ii. The existing comment already says the body, thing and leg lists and the JSON array must be at least as long as the head list. I still need to check that those lists actually hold entries at those indices. A missing JSON file still throws.

A test should check three things: a direct call with a given index shows exactly that outfit, the random default still works when no one calls, and an out-of-range index fails loudly.